The repository queries filter and sign movement quantities using bare numbers: 1 and 2 for the movement type (Tur). This hides what the values mean and can drift from the movement-type definition. The queries should state the entry and exit movement types by name.

In this repository the base filter keeps movements with Tur equal to 1 or 2. The signed-quantity projection negates AnaBirimMiktari when Tur is 2. Other repositories already compare Tur against MalzemeIzlemeHareketiTuru members. Some still use the literal 2, and elsewhere older or differently named members appear (MalzemeIzlemeHareketiTur, Stok/Sayim, Rezerve/Tuketim/Transfer). I am aligning all of them on MalzemeIzlemeHareketiTuru.Giris, Cikis and Paketleme. In this file 1 is probably the entry movement and 2 the exit. The existing Giris/Cikis comparisons in StokYeriDb support that reading, but I still need to check that the enum values really are 1 and 2. If they are, behaviour stays the same.

Using the enum is better than adding local constants. The enum is already the shared definition, so the queries should refer to it directly. EF should translate the enum comparisons just as it translated the integer ones. A test should show that only entry and exit rows count toward the quantity, and that exits come out negated in the grouped totals. The other repositories that switch to these member names need the same check.